The camera-sharing test in the viewer tests leaves process-wide state behind. It points the Evvirel domain at its stub cloud, signs in as "bob", and replaces the socket factory with a direct WebSocket. None of that is put back afterwards, whether the test passes or an assertion fails. The viewer these tests start runs in the same process, so later tests find a dead domain, a fake user and a changed socket path. They can then fail or behave differently depending on run order. After this test, whatever its outcome, the shared settings should be as they were before it ran.

Right now, once the stub notifier and cloud are running, the test assigns three static settings. It sets `Web.EvvirelDomain` to the cloud's URL. It sets `WebSocketWrapFactory.External` to a lambda that builds a `WebSocketWrapSharp`, because the service that usually relays the socket does not run here. It sets `UserInfo.CurrentUser` twice, first to Ann and then to Bob. After that it only does cleanup on the success path: it closes the project, quits both clients, and pumps until they disconnect. Nothing ever restores the three statics. If any `Assert` throws partway through, even that cleanup is skipped.

The cause is simple. These are process-global values, and the test treats them as if it owned them. Other tests run against the same started viewer, as the comment about `NetworkBaseClient.Instance` already admits. So any test that runs after this one inherits a domain pointing at a server that the enclosing `using`/dispose has already torn down. It also inherits "bob" as the current user and a socket factory that skips the usual uploader relay. Because of this, results depend on test order, and one failure here can spread into unrelated failures elsewhere.

My fix is to capture all three values before changing anything and to restore them in a `finally` around the whole body. A C# tuple for the capture and the restore keeps this compact, and it makes plain that the three values go together. I considered a dedicated disposable scope or fixture, but that would be a new type used by one test. A setup/teardown hook wouldn't fit either, because the test class already structures each test with its own `using` blocks and servers. The capture has to happen after `notifier.Start()` and `cloud.Start()`, or at least before the first assignment. Placing the `try` just after the capture means a failure in `CheckConnectSync` is also covered.

There are some edge cases. The original values may be null. For example, `WebSocketWrapFactory.External` or `UserInfo.CurrentUser` may never have been set. Restoring null is correct in that case, since it matches what was there before. The `finally` runs before the `using` disposes the cloud, so the domain is back to its old value before the stub server goes away. I am deliberately not moving the client shutdown into the `finally`. If the test fails early, `ann` or `bob` may not exist yet. Quitting them there would need null guards, and it could throw inside the `finally` and hide the original assertion. The project close has the same issue, and I'll leave it on the success path for now. The earlier `NetworkBaseClient.Instance?.OnApplicationQuit()` also isn't undone. The started viewer's own client stays quit, which probably doesn't matter to the other tests, but it's worth a check.

Nothing else needs to change in this file. The body of the test is only re-indented inside the `try` and is otherwise unchanged. I should look at whether other tests in the suite set `Web.EvvirelDomain` or the socket factory in the same way, since they would have the same leak. That belongs in a separate pass, though.

To verify, I would run this test followed by a test that reads `Web.EvvirelDomain` and `UserInfo.CurrentUser`. Both values should be the same as they were before this test ran. I would also force an assertion failure midway to confirm that the restore still happens, and that the real failure message is what gets reported, not a secondary error.